Monster damage numbers come from a coroutine that handles one queued number every 0.1 seconds and then calls itself again. Each call nests inside the last, so the chain keeps growing for as long as the monster lives. The popups should keep appearing in order, indefinitely, without that build-up.

Right now coDelayDamageUI waits while mDamageUIList is empty. It then shows the first entry through UIDamageManager.Show at the "ui_point" position, removes that entry, and waits 0.1s. Last, it does `yield return coDelayDamageUI()`. Yielding an enumerator makes the outer coroutine wait on the inner one, and the inner one never finishes. So every popup adds a level of nesting that is never released, and a long-lived monster slowly builds a deep chain. UnitPlayer, the traps, the bosses, weather and PanelBattle use the same pattern, and they need the same fix.

I'm replacing the self-yield with StartCoroutine(coDelayDamageUI()). Each cycle starts a fresh coroutine and the current one returns, so there is only ever one level. I'm not turning it into a while loop because restarting keeps the body as it is, which is the smaller change. There are two caveats. First, anything that stops this routine through a stored Coroutine handle would only stop the first link. BulletMorgan and BulletArthurS store the handle again on every restart for that reason. Whoever starts coDelayDamageUI still needs a look, though StopAllCoroutines would still work. Second, the restart runs right after the 0.1s wait resumes, so the object is active at that point. A test should confirm that numbers still appear one at a time, oldest first, 0.1s apart, that the routine idles while the queue is empty, and that the nesting stays flat after many popups.